Recolouring SVG text with a map that swaps two colours (red becomes blue and blue becomes red) breaks inside CSS style declarations. Both end up as one colour, even though element attributes swap correctly. Swaps should work in CSS too, so that palette exchanges keep the two colours distinct.

RecolorirTexto runs two passes. The first rewrites fill, stroke and stop-color attributes on elements, and swaps come out right there. The second pass handles CSS declarations. It loops over the map and calls Regex.Replace once per entry. With a swap map, the first replacement turns #AA0000 into #0000AA. The next replacement then finds that new #0000AA and turns it back to #AA0000, so both colours collapse into one. The cause is the chained, sequential rewriting.

My fix is to do a single regex pass. I build an alternation of all escaped keys and use a MatchEvaluator that looks each match up in a case-insensitive dictionary, so every colour is replaced exactly once. An empty map needs an early return, since an empty alternation would match the empty string, which the dictionary lookup cannot find. Keys still have to match literally, ignoring case, as before. The test should swap two colours, one of them in lowercase in the CSS and a space after the colon, and check that the CSS and the attributes both end up swapped.